The level editor's drag selection leaves out the tile where the drag ends, so a drag down and to the left selects too little. Copying a region wholly outside the level and then pasting should leave the level as it is. The tile picker sizes its sheet by column count, so a tall, narrow sheet does not fit the screen. Each case should behave properly and be covered by tests.

Right now SetSelectionStart creates a zero-size rectangle, and SetSelectionEnd grows it to Max(Right, x), which treats the end point as an exclusive edge. A drag from (2,1) to (1,2) therefore gives one tile, not the 2×2 block from (1,1) it should. The existing test hides this because it drags from (1,1) to (3,3) and expects a rectangle of width 2, which builds the off-by-one into the test. I'll make the start a 1×1 rectangle and grow the end to x + 1 and y + 1, so both end tiles and everything between them are included. Then I'll change the test to the down-left drag that still expects Rectangle(1, 1, 2, 2). For a selection wholly off the level, the copy holds no layers. AnchorPaste should return early in that case and not go on with empty data, and the test will check that ground[1, 1] stays unchanged.

TileSelector computes Scale as ScreenHeight / (TileSize * NumTilesX). That uses columns where it should use rows, and the integer division drops to 0 once the sheet is wider than the screen is tall. I'll fit by NumTilesY and keep the integer scale with a floor of 1. I'll then cap it with the float ratio, so a tall sheet shrinks to fit. The test uses one column with 4 rows, and one with screen/8 rows, which is twice the screen height. It checks that the scaled height falls between half the screen and the full screen.